Several places in the backup code use names that don't say what they hold, which makes the code harder to read and review. The header's WriteToStream calls its writer `_write`. AddSectionThread keeps its queues and engine in fields with a stray "C" suffix (`jobsC`, `_EngineC`, `ExceptionListC`) and loops over jobs with a bare `T`. The backing field for File2Date is `_File2D`, while its sibling is `_File1Date`. These names should be clear and follow the project's usual conventions. Behaviour, the on-disk format and the public API must not change.

The header's WriteToStream seeks the BinaryWriter to the beginning and then writes the header fields in a fixed order. That order is Version, device name, the encoded password length and bytes, the timestamps, the checksum counts, the compression flag and sizes, the index references, the device id and the recovery marker. It finishes with a flush. Its parameter is called `_write`, which looks like a private field or a verb rather than a writer. The reading side next to it already uses `reader`. Naming the parameter `writer` makes the pair symmetric. Every use inside the method has to follow, and the ABSTRACT_HEADER interface should declare the same name so the two don't drift.

AddSectionThread stores the job queue, the BackupEngine and the exception queue in fields named `jobsC`, `_EngineC` and `ExceptionListC`. These don't share one style, and I can't tell what the "C" suffix means. In OnDoWork each one is locked and copied into a local. The job loop then names each BackupParameter `T`, which reads like a generic type parameter and appears dozens of times in the loop body. I want the fields to be `_Jobs`, `_Engine` and `_ExceptionList`, matching the underscore-Pascal style used elsewhere, for example `_Globals` in the same class. The loop variable becomes `job`. The locals `JobSave`, `ExceptionList` and `Engine` keep their names. `_Engine` and `_ExceptionList` differ from their locals only by the underscore, so the lock blocks still read clearly.

I'm deliberately doing renames only. The locking in OnDoWork and the shape of the loop invite restructuring, but changing them would mix a behaviour change into what should be a pure rename, and that is harder to review. The lock statements stay exactly as they are, just with the new field names. The same goes for `_File2D`. It only needs to become `_File2Date` so it pairs with `_File1Date`. The File2Date property keeps its name, so no caller sees a difference.

The edge cases are mostly about what a rename can break. The fields are private, so only code inside each class refers to them. Renaming a parameter is different. It is visible to any caller that uses named arguments, for example `WriteToStream(_write: ...)`. I doubt any exist, but I still need to search for them. Interface implementations don't have to repeat the interface's parameter names, but other classes that implement ABSTRACT_HEADER should be checked and renamed to match. Inside the loop I have to catch every `T.` reference, including the nested ones in the progress-type and notify calls. Missing one would fail to compile, so the compiler helps here.

The same cleanup applies in neighbouring classes. In BackupEngine the event backing field `myEvent` and the buffers `_all`/`_exl` get descriptive names. In the section-control class `myEvent` and `myFinishEvent` get descriptive names, and the pause/resume handlers are renamed so their names say which one pauses and which one resumes. `EntirePointAdress` becomes `EntryPointAddress`, and a section class's delegate field `d` gets a real name. None of these are public, so the impact stays local.

For tests, the key point is that the header bytes written by WriteToStream are identical before and after. Writing a known header to a MemoryStream and comparing it byte-for-byte pins the format. Reading it back through ReadFromStream confirms the round trip. For AddSectionThread, queuing a couple of BackupParameters and checking that each section is added and committed, and that the finish call fires, shows the loop still works. A simple set/get on File2Date covers the last rename.